The post-processing in the nesting routine that maps placements back onto the input parts is hard to read. The lookup from bid to part identifier is called `dict`, the result of the nesting run is called `arrayList` although it is a list of sheets, the looked-up identifier is called `barcode` although it is a part Uid, and the matched part is just `f`. Readers misread what each value holds. The names should say what the values are. Behaviour must stay exactly the same.

Today the routine builds a Dictionary<int, String> keyed by each path's bid and storing item.Uid, then calls nest.startNest(cutsort). That returns a List<List<Placement>>, where each inner list is one sheet. The loop walks those sheets with a one-based counter. For each placement it reads the Uid back out of the dictionary and builds a transform from translate and rotate. It then finds the matching NestPart in indata.P by Uid and writes Rotation, TranslateX, TranslateY and Group onto it. The names work against this. `dict` says nothing about holding Uids. `arrayList` hides that the outer list is per sheet, which is the whole reason `count` becomes the Group. `barcode` suggests a different identifier from the Uid it really holds. `f` gives no hint that it is the part being updated.

I'll rename rather than restructure: `uidDict`, `sheets`, `uid` and `part`. I could reshape the loop, for example with a LINQ projection or by dropping the Find and using a dictionary keyed by Uid. But either would change lookup behaviour when Uids repeat. Find returns the first match, and a dictionary keyed by Uid would collide. I'd rather not touch that in a readability pass. The existing comments already explain the Uid mapping, the null skip and the one-based Group, and they still fit the new names. `offsetDict` is already clear, so I'll leave it.

All these variables are locals inside one method, so no other code needs to change. Still, I'll probably do a quick search to confirm nothing else in the file reuses those names. For a test, a fixed small input run before and after should give identical Rotation, TranslateX, TranslateY and Group on every part. Parts with a Uid that gets no placement should stay untouched.